The tutorial player manager still sets up its main and sub characters with the old set of character parameters: a type, attack and SP levels, combo, follow and back-up levels, and a reverse flag. Character setup elsewhere now works in terms of defense, offense, attack speed, attack area, knockback and combo levels plus an auto-attack option. The tutorial's calls no longer match, so they are out of date, probably don't compile, and would leave tutorial characters configured differently from the rest of the game. The tutorial should set up both characters the same way the game now does. The sub character should keep its flag set to true.

Right now the tutorial manager creates the main character, places it at the origin, gets its GM_PlayerChara component, and calls init with seven local constants: TYPE, LEVEL_ATTACK, LEVEL_SP, LEVEL_COMBO, LEVEL_FOLLOW, LEVEL_BACK_UP and FLG_REVERSE. All the integers are 0 and the flag is false. The sub character gets the same treatment with _SUB-suffixed constants. Its integers are also 0, but its flag is true. This init list follows the old character model. The character init now expects defense, offense, attack speed, attack area, knockback and combo levels, followed by an auto-attack boolean. I need to confirm that in GM_PlayerChara before editing, since this file is the only one I'm changing.

The fix is to replace the constants with ones named after the new parameters and pass them in the new order. Every level stays 0, which is right for a tutorial starting from scratch. The boolean keeps its old value on each side: false for the main character, true for the sub. I'm mapping the old reverse flag onto auto-attack because it sits in the same last position and the tutorial probably wants the sub character to act without input. That mapping is an assumption, though. If auto-attack on the sub turns out to change the tutorial flow, I'll need to check it against how the tutorial expects the sub to behave.

I could pass literal zeros straight into init, but I'd rather keep the named constants. They document each argument at the call site, and the argument types line up closely enough (six ints and a bool) that a wrong order could still compile without complaint. Naming each value guards against that kind of silent swap. I'm keeping the rest of the method as it is, including the positioning and component lookups, and the sub still goes at POS_SUB_CHARA_Y.

I should search the project for any other callers of the old init signature, and for any tutorial logic that reads a type or reverse state which no longer exists. A test, or a manual run of the tutorial, should confirm both characters initialize without errors and start with every level at zero. It should also check that auto-attack is off for the main character and on for the sub.